The About window's code-behind is untidy. It has unused usings, a fully qualified Process call, misaligned indentation in OnMouseDown and Hyperlink_Click, and no explanation of why a click anywhere closes it. I want it cleaned up and lightly documented, with behaviour unchanged, so it matches the tidier behaviour classes nearby.

Right now About builds "Version " plus AppInfo.Version() into labelVersion. Any mouse press closes the window through OnMouseDown. Hyperlink_Click starts the link's NavigateUri.AbsoluteUri with System.Diagnostics.Process.Start and then closes. The file imports System and System.Windows.Controls, which it probably doesn't use. Both methods are badly indented: one is over-indented and the other is under-indented.

I'll drop the usings that go unused and import System.Diagnostics so the call can read just Process.Start. I'll rename versionString to version with var, fix the indentation, and replace this.Close() with Close(). I'll add a summary on OnMouseDown and a comment on the hyperlink handler saying it opens the address with the default handler. This is meant to be a behaviour-preserving cleanup only. Hyperlink_Click still casts with "as" and doesn't check for null, and I'm leaving that exactly as it is. A check should confirm that the project compiles once those usings are gone. In the running window, the version label, dismiss-on-click, and link opening should all work as before.